In the offline unlock test, the result of `play.FromMainMenu(...)` is put into a local `show` string that is only used once, to feed `Play.Shows`. This is a small readability cleanup. The test should read as directly as the other tidied code, without the extra variable.

Right now the test stores the output of `play.FromMainMenu` in `show` and then calls `Play.Shows(show)` to get `shows`. Nothing else uses `show`, so the variable only adds a line. I can pass the `FromMainMenu` call straight into `Play.Shows`. I'll keep the `shows` array as a named local because the assertions index into it several times. Inlining it would mean calling `Play.Shows` more than once, which is wasteful and harder to read.

The behaviour stays exactly the same. The same command sequence runs once: click btnOffline, wait frames, click imgNext, wait frames, show, click btnGet, wait frames, show. The same assertions then run against `shows[0]` and `shows[1]`. Passing the test is the only check I need, and no new assertions are required. This is the same kind of one-use-local removal as inlining `parent` in `ResultUploadController.Create`.